Pressing the bulk price button while the factor box is 0 still walks every agreement price and redraws the grid, even though 0 is the box's starting value and its value after each use. A factor of 0 should leave every price untouched, so nothing is rewritten by accident.

Today btnTopluEksi_Click checks only that the binding source's DataSource is non-null and that the List<PRICEAGREEMENT> it holds has items. It then runs the bulk factor over every agreement price in place and redraws the grid. Nothing looks at the value in txtTopluEksi. Since that box starts at 0 and is put back to 0 after each use, the loop probably writes every row for nothing. Depending on the formula inside the loop, which I still need to check, it may also round or change prices.

The simplest fix is to add a third condition to the existing guard: Convert.ToDouble(txtTopluEksi.Text) != 0. With that, a zero factor never reaches the loop. I'll also add a sentence to the summary saying 0 changes no price.

A blank or non-numeric entry still throws inside the try, so whatever the catch does now is unchanged. I should look at how other handlers read this box so they follow the same rule.

A test should check that a factor of 0 leaves every price exactly as it was, and that a non-zero factor still changes them.